The codec registry lookup in the installer takes two parameters named only param1 and param2, which says nothing about what they hold. Callers and maintainers have to read the body to learn that they are filter friendly names. The lookup should document itself without any change in behavior.

GetRegKeysCodec walks the subkeys of keysCLSID and keeps each subkey whose default value, read as a string, exactly equals either argument. As the existing comment says, that default value is the filter's registered friendly name. The parameter names param1 and param2 hide this, and the XML doc repeats them without adding meaning. I am renaming them to friendlyName1 and friendlyName2 throughout: in the signature, in both param tags, and in the Where predicate.

This is a pure rename. The comparison stays exact, and a subkey with a missing or non-string default value still never matches. The comment notes that each subkey is opened twice and none of the opened keys are closed; I am leaving that as it is so the change stays limited to naming. Because the method is private and callers pass arguments by position, they probably need no edits, but I'll search for any named-argument calls to be sure. No behavior changes, so the only check needed is that the build succeeds.